A pooled JumpObject can carry stale state into its next use. The accessory-option and jump-tracking callbacks stay attached after reset. A leftover hold-move-timer flag can also leak into a new skill activation. I want recycled jump objects to start clean so old listeners don't fire and skill timing behaves predictably.

JumpObject is a PoolingObject. Its reset path nulls some delegates: aOnSkillActivationDelegate, aOnBottomPlatformLandingDelegate and aOnFallDownDelegate. It leaves four others attached: aOnGetAccOptionEffectAccumDelegate, aOnUpdateNormalJumpCountDelegate, aOnUpdateLastBottomPlatformTileDelegate and aOnAccOptionActivationDelegate. When the object is pulled from the pool again, those probably still point at the previous owner's handlers. That would mean duplicate or wrong callbacks. The simplest fix is to null them beside the existing ones so every delegate is cleared in one place. I'll check the wiring code to confirm nothing expects them to survive a reset.

In the skill-activation path, mPreLandingJumpTimer and mSkillJumpCount are zeroed before _SetHoldMoveTimer(pSkillSpec.aPreActivationDelay, false). mIsJumpHoldMoveTimer is not reset, so a previous jump-hold state could carry over. I'll clear it there too, with the other counters. A test should recycle an object and check that the old handlers no longer fire, and that a skill started mid-jump-hold begins with the flag false.